The test suite checks HTTP responses by casting the status code to an int and comparing it with bare numbers such as 200, 302 and 502. These numbers carry no meaning for a reader, and a failing assertion reports only two integers. Some local names also say the wrong thing. For example, fields called "row" actually hold a stored Settings value, and variables called portalId hold permission IDs. I want the status checks to name the status they expect and the names to match what they hold, with no change to what any test verifies.

The settings tests in this file assert on responses with the form Assert.Equal(302, (int)x.Response.StatusCode), and the same form with 200. The csei=true save, the cancel postback, and the activation redirect all expect 302. The follow-up page loads expect 200. Each check casts the enum away and compares integers. The test still works, but the reader has to translate 302 into "redirect" in their head. A failure then shows something like "Expected: 302, Actual: 500" rather than a status name. Nothing is broken today. The problem is only that the intent is harder to read than it needs to be.

StatusCode is already an HttpStatusCode, so the natural fix is to compare against enum members: HttpStatusCode.Found for the redirects and HttpStatusCode.OK for the normal loads. Assert.Equal then compares two values of the same enum type and can print member names on failure. I could instead add named int constants to the test class, but that would duplicate an enum the framework already provides and would keep the casts. Comparing enums also means a typo in a number can no longer slip through unnoticed. I need to confirm that System.Net is imported in this file. The other test files doing the same conversion need that using added.

One edge case needs care: 302 has two names in HttpStatusCode, Found and Redirect. Both are the same value, so the comparison behaves identically whichever one I pick. I use Found because the redirect checks read as "found elsewhere". A failure message might still print either name, since the enum has duplicate values, but that does not affect the result. The 200 checks, including the one run after the finally block that deletes SettingsDataID 8, keep their meaning exactly.

The StoredSettings helper has a naming problem too. It snapshots the Settings column for PortalID 0 and ModuleID 1 and restores it in Dispose. Its fields are called portalRow and moduleRow, but what ExecuteScalar returns is a single Settings value, which is possibly null, not a row. I rename them storedPortalSettings and storedModuleSettings so the Restore calls read as "put the stored settings back". The helper's behavior stays the same: the same two queries, the same Restore arguments, the same order.

The same cleanup spreads across other files. The save helper and OpenTheSettingsPage get the OK comparison. The fixture's startup wait loop compares against HttpStatusCode.BadGateway instead of 502. In the permissions test, portalId and moduleId are really permission IDs returned by InsertUpdateUserPremissions, so they become portalPermissionId and modulePermissionId. In DeleteUnused, the string parameter named kind is a SQL condition on the filter type that gets appended to the DELETE, so filterTypeCondition describes it better. Each of these is a rename or a swap of a literal for its enum equivalent, with nothing else touched. I should still check the remaining test files for any other leftover (int)…StatusCode casts.

No new test is needed, because nothing about the site's behavior changes. What matters is that the existing tests still compile and pass as before. The redirects must still come back as Found with the same Location values, such as "/Default.aspx?tabid=1" and "/Default.aspx?tabid=32". The pages must still answer OK, and the log-count checks must still see no new entries. If any assertion changes outcome, I have altered meaning rather than form, and that would be a mistake in this cleanup.